JetAI has three small behaviour bugs. Holding M flips the turn direction every frame instead of once per press. The hit knockback pushes at a point near the world origin instead of near the jet. The armor-text countdown runs too fast because OnGUI is called several times per frame. Each should act once, at the right place.

Three separate faults share one cause: the code assumes a call happens once or in local space when it does not. The M key check uses Input.GetKey, which is true on every frame the key is held, so the g_bClockWise branch toggles back and forth; GetKeyDown makes it one toggle per press. In the hit handler, force is a small random offset (its z is within ±0.5), but AddForceAtPosition wants a world position. So I add transform.position, and the push lands near the jet, not by the origin, which would add a large spurious torque. The same offset fix is probably needed in the other car scripts' knockback code.

OnGUI runs for layout, repaint and input events, so g_f_Time2ShowArmorText drops several times per frame. I count down only when Event.current.type is Repaint. The early return when the timer is negative stays as it is. A test should check that one held press toggles g_bClockWise once, and that a hit gives an upward velocity.